FightManager is full of placeholder local names such as tmp, tmp2, tmpPos and mc, along with the misspelling heigth. These names turn up in hex-click handling, in building the heal and attack hex sets, in charge-bonus math, and in the AI turn coroutines. A reader cannot tell what each array holds without tracing the call that fills it, and that slows review of combat and AI logic. Rename these locals so each one says what it contains, and fix the misspelling. Behaviour must stay exactly the same.

Right now the same throwaway names mean different things in different methods. In the two hex-click handlers, tmp is the result of splitting the hex object's name on ';'. It gives the cube x and y, and z is rebuilt as -x-y. In the heal and attack hex builders and in the AI turns, tmp is the array that Map.HexesToMove returns, copied into aPos after slot 0. In those builders tmp2 is the unit list from UnitManager.GetUnitsForHealing or GetUnitsInRange, which decides whether a hex gets named "A". In the charge calculation, tmp is the chain of start hex, path hexes and target hex. tmpPos is whatever WaypointManager.FindBestMovePos returns, and mc is the unit with ID 1 used for chaseFirstUnitId. When one short name covers three unrelated meanings, every reader has to work out the contents again each time.

I'll pick a name for each meaning and use it the same way across the file. cubeXY is the split name parts. reachable is the HexesToMove result. unitsFromHere is the units reachable from the current position without moving; that matches the existing comment about "A" meaning no move is needed first. chain is the charge sequence, and dN0 becomes strikeDir, since the comment already calls the last difference the direction of the strike. waypointPos is the lane or runner target. firstUnit is the ID-1 unit. heigth becomes height in the three arrow-placement loops.

I could pull the repeated "HexesToMove plus own slot" copy into a helper, because it appears almost word for word in several places. I'm not doing that here. The variants are not identical: some check Length > 0 and some only check null, and the player-side builders have extra conditions such as the GoblinSpirit exclusion. A helper would either need parameters or would quietly change how an empty array is handled. This is a pure rename, so the logic stays as it is.

Every name in this change is a local scoped to its method or block, so nothing outside the file can refer to it. I still have to make sure each new name doesn't shadow or clash with something already in scope. In the attack-hex builder, pos already exists as a loop variable; reachable and unitsFromHere are new names there. In the click handlers, pos and pos2 already exist, and height doesn't collide with them. In the third arrow loop the local pos sits next to height, which is fine. I should also check that the class has no field called height, reachable or chain that a local would now hide without anyone noticing. That still needs a look across the whole class.

Edge cases should behave exactly as before. The null and empty checks on reachable are unchanged. The aNUnit guard on unitsFromHere still stops the copy when the list is null. The charge loop still walks from path.Length+1 down while i > 1 and chargeMul < 2.4f, adding 0.8 for the first match and 0.4 after that. Because I only replace identifiers token by token, the conditions and bounds carry over as they are.

There's no new behaviour for a test to cover. The useful check is that the file compiles and that fights run the same way. Clicking a movable hex should draw the same arrow path at the same height. Heal and attack overlays should name the same hexes "A". A straight-line charge should still produce the same multiplier. Lane, runner and chaseFirstUnitId AI should still choose the same destinations. If there are existing playthrough or AI regression scenes, rerunning them should show no difference.